The helper classes with the BFS prefix are being renamed to the JALVIBEX prefix: JALVIBEXApplication, JALVIBEXServerManager and JALVIBEXLocalSaveManager. Every caller, including the load-level button, must use the new names. Otherwise the project won't compile, and the old and new prefixes end up mixed across the codebase.

Today UIButtonLoadLevel picks one of three level-loading paths. If m_ShopButton is set, it sets m_ShopButtonPressed and loads m_LevelToLoad through the blank scene. If m_LoadThroughBlankScene is set, it also goes through the blank scene. Otherwise it calls LoadLevel directly. All three branches call into BFSApplication. Once that class carries the JALVIBEX prefix, these calls no longer resolve. So I point them at JALVIBEXApplication and leave the branching untouched. The same swap applies in DungeonManager, MMLogInScreen, CharacterSelection, PetManager and the other callers.

I could leave a forwarding BFSApplication shim in place, but then two names for one thing would linger. A clean rename keeps every scene-name check and load call consistent. The lowercase bfsResources loader still uses the old prefix. It is probably a separate class, and it needs a look before anything is done to it. To verify, the project has to build. The button should still set m_ShopButtonPressed and go through the blank scene for the shop button and for m_LoadThroughBlankScene, and use a direct load otherwise.